The code that builds a hoarding bug's test body (a "HoarderBug" object with a "Model" child holding a SkinnedMeshRenderer and a layer-14 "ScanNode" child holding a MeshRenderer) is copied into both PluginTests.Spawn and a top-level script. Keep one shared definition so the two copies cannot drift apart.

Today Spawn in PluginTests builds the body inline. It creates "HoarderBug", parents "Model" and "ScanNode" (layer 14) under it without keeping world position, and adds a SkinnedMeshRenderer and a MeshRenderer. Then it adds HoarderBugAI and steps PlayerLoop.Frame twice, so that Start can add the CrabVisual and its first LateUpdate can run. A separate top-level script repeats the same six lines. It also collects the body's Renderers through GetComponentsInChildren before adding HoarderBugAI. Whenever the game's bug hierarchy changes, both copies have to be edited.

I'll move the construction into a small static helper that returns the bare body GameObject. I'm not having it return HoarderBugAI, because the script needs the body before the AI exists so it can take its mesh list first. Spawn then calls the helper, adds HoarderBugAI, and keeps its two frames as they are. The hierarchy, names, layer and renderers must stay exactly the same. The existing tests should pass unchanged, and that proves the refactor kept behaviour.